The Radeon3D dashboard page no longer builds against the updated shared dashboard library. The message-box API, the navigation-result enum and the built-in application type flags now use different member names, so every confirmation dialog on the page (overwrite profile, delete profile, use as current, predefined profile exists, profile updated, unsaved changes on leave) fails to compile. The page needs to build again against the current library and keep behaving as before: same prompts, same Yes/No handling, the same choice of whether navigation may proceed, and the same DirectX/OpenGL area labels.

Right now the page's view model uses the old names throughout. `CanNavigate` starts as `CanNavigateResult.YES` and shows a warning box with three custom result codes, 21L, 22L and 23L. On 21 it saves the pending `AppProfileSettings` and allows navigation, on 22 it allows navigation, and on 23 it returns `CANCEL`. The other prompts build a `CCCMessageBox` with `IMAGEID.WARNING_IMAGEID` or `INFORMATION_IMAGEID` and buttons from `CCCMessageBox.RESULTS.BUTTON_YES`, `BUTTON_NO` or `BUTTON_OK`, and they compare the long that `ShowDialog` returns against those same members. The crossfire filtering tests `app.Type` against `BuiltIn3DApplicationTypes.DIRECTX` and `OPENGL`, both as bit masks and as switch labels.

None of those names exist in the library any more. The image ids are now `WARNING` and `INFO`. The button and result codes are `IDYES`, `IDNO` and `IDOK`, which sit directly on `CCCMessageBox` instead of in a nested `RESULTS` class. The enum members are Pascal-cased: `Yes`, `No`, `DirectX`, `OpenGL`. Because only the names changed, I'll rename at each use site rather than add a local alias layer or wrapper. A shim would only hide the mismatch and would need its own upkeep. The custom codes 21L, 22L and 23L in the unsaved-changes prompt are plain literals and are not tied to the renamed members, so I leave them as they are.

One mapping is not a straight rename. `CanNavigateResult` no longer has `CANCEL`, so the 23 branch has to become `No`. Its intent is "stay on this page", and `No` is probably the value that blocks navigation. I still need to check how the caller reads `Yes` and `No` before I trust that. The switch statements combine `DirectX | OpenGL` as one case label, so the renamed members must stay constants of the flags enum for that label to compile. The two crossfire blocks are near-duplicates, so I have to rename both consistently or they will drift.

The same migration reaches the other files in this area. The manage-profiles handlers call a constructor overload that takes the button ids as separate arguments and use `BUTTONID`, which is gone. I'll move those to the `long[]` overload with `IDYES` and `IDNO`. Their icon also changes, from the question image to `WARNING`. The confirm prompts then look like the rest of the page, which is a small visible difference and not a behaviour change.

Elsewhere in that work, `LogMessages.LogError` takes a plain string now. `DBUI` has left the `Private` namespace, so the tooltip loader needs the new path. The tessellation check compares against `DE.Disable` instead of `DE.Stock`, and the comment beside it needs the same update. I also need to search the rest of the project for leftover old names, since the compiler will only report them one file at a time.

For tests, the project compiling is the main gate. Past that, I want to confirm a few behaviours stay fixed:
- In the unsaved-changes prompt, 21 saves and allows leaving, 22 leaves without saving, and 23 keeps the user on the page.
- Every Yes/No prompt acts only on `IDYES`, and the predefined-profile prompt cancels creation only on `IDNO`.
- Applications flagged DirectX, OpenGL or both get the same area labels as before when the matching crossfire mode is checked.